When a link's document is a multi-catalog item that no longer exists, or whose group property owner is missing, resolving its designation crashes with a null reference error. It should instead report the document as not found, the same way other unknown document types are reported.

In both designation-resolving paths, a multi-catalog document is resolved by fetching the IMultiCatalogedItem through Session.Objects.Get and reading its GroupPropertyOwner, cast to IDocument. Get can probably return null for an unknown identifier, and the owner itself may be null. Today the member access on a null item throws a NullReferenceException. A null owner passes silently through the cast and only fails later, when apiDocument is used. Either way the caller gets an unhelpful error instead of the DataNotFoundException.Document() that the else branch already throws for unsupported documents.

I want a null-conditional access on the Get result, followed by a single null check on apiDocument after the if/else chain. That check covers both a missing item and a missing owner. It also guards any earlier branch that might leave apiDocument null. I prefer this to a separate check inside the multi-catalog branch because one check handles every case. The same fix goes in both methods. Tests should cover three cases: Get returns null, the owner is null, and the owner is valid. The first two should throw DataNotFoundException, and the valid case should still resolve normally.